When a list property such as predrytmus is replaced with a new list, adding an item to the earlier list can set the parent on the wrong item, or fail with an index error. Added items should always get the right owner.

The predrytmus setter subscribes a ListChanged handler to the incoming list. On ItemAdded, the handler reads the item at e.NewIndex through this.predrytmus, which means whatever list the property holds at the time the event fires. If the property has since been set to another list, the handler still fires for the old list. It then indexes the new list instead. That can set __Parent on an unrelated item, skip the added item, or throw when NewIndex is past the end of the new list. The fix is to index value, the list the closure was attached to. Casting sender would also work, but value is already typed and in scope. The listener notification is left as it is.

The same handler pattern appears in many other classes (VETA, lphsb, lc, pnz, chyba_pd, _choice_0, CommitmentTypeQualifier and more). They all need the same change. A test should assign list A, then list B with fewer items, then add an item to A. It should check that no exception is thrown, that the new item in A has this as its __Parent, and that B's items keep their parents. A plain add to the current list should still set the parent, and adding a null item should still be skipped.